Several chart setup routines create their missing title by passing the string "Title" to Titles.Add. That overload most likely treats the string as the element's name, not its displayed text, which reads misleadingly. Each chart should instead get a real title object, created the same way everywhere.

In both chart setup blocks, the signal overview and the current-mode chart, the code checks whether Titles.Count is 0 and, if so, calls .Titles.Add("Title"). It then probably sets the text right after from the user function name or clears it. That string overload of the title collection most likely creates a title named "Title" with empty text, so the literal looks like a caption but isn't one. I want the code to build a DataVisualization.Charting.Title with "Title" as its text and add that object. The same edit applies to the other chart routines: chrtCurrentDC, chrtSignalDC and the "Ramp" chart. I write the fully qualified type here because I haven't confirmed that this file imports the charting namespace. The Ramp routine uses the short name New Title, which probably relies on an existing import in that file.

Nothing reads the title by name, as far as I can tell. Later code indexes it as Titles(0), so dropping the name "Title" should be harmless, but I still need to search the project for any lookup by that name. A test should check two things. After the first call there is exactly one title. Repeat calls do not add more, and its text is the user function name only for the user signal shape and empty otherwise. For current mode, the title should follow genCurrentSignalShape.